Several scene-view interactions in the road network editor misbehave or throw errors. Pressing Delete can ask "Destroy Road Network" twice for one key press. Removing all local grids leaves the grid window drawn, and a stale local-grid or side-object selection causes index errors. A failed crossing-prefab placement hands a null object to Undo. Dragging side-object marker handles locks the height to the wrong marker. Hovering a crossing node checks the wrong connection slot. Each of these should behave predictably, with no errors and no duplicate dialogs.

The Delete branch takes hot control and calls Use on the current event before it checks whether the event is a KeyUp. If eventData is the same object as Event.current, which it probably is, Use has already switched its type to Used by the time of the check. So the "not KeyUp" test passes for both the KeyDown and the KeyUp, and the confirmation dialog can appear twice. The intent in the comment is one dialog per key press. I'll record the event type in a local before calling Use and test that local. I want to keep the Use call where it is, because it is what stops Unity's own Delete from removing the objects selected in the Hierarchy.

Several lookups trust indices that can go stale. The local grid block checks that localGrids is non-empty, then indexes it with selectedLocalGrid. After grids are removed, that index can be past the end. I'll add an upper-bound check against Count to the same condition. Relatedly, localGridActive can stay true with an empty list, which keeps the grid window on screen with nothing to show. I'll clear the flag at the top, before the window check. The side-object toggle is similar: it only checks that soData is non-empty, then indexes it with selectedSO. I'll require selectedSO to be non-negative and less than the count. I'm not touching the markersExt lookup through OCCDCQCOQC; the comment already says it relies on a marker being selected.

Two places use the wrong index. In the crossing hover branch, the code tests nodeWithinRange but then reads crossingElements at ODDOQOCOCD, an unclear field that may not match the hovered node. The check for connectedRoad being null should use the node it just found within range, so I'll index with nodeWithinRange. In the side-object marker drag loop, i walks soMarkerVecs, but the height lock reads markersExt[i]. The loop's i is not a marker index; soMarkerInt[i] maps it to one. Using markersExt[i] pins the dragged handle to the height of an unrelated marker, or runs off the end on short roads. I'll index through soMarkerInt.

For crossing prefab placement, ODOCCCDDDQ can return null, and the code already returns early when it does. Undo registration runs before that check, so it is passed null. Moving the registration below the null return is simpler than wrapping it in its own check. It also keeps the order as create, validate, register.

Edge cases to keep in mind: the local-grid bound check covers only the upper end, and the flag reset runs every scene GUI pass, which is cheap. The Delete path still returns straight after DestroyImmediate, because scr is gone. Declaring the local inside the Delete branch keeps it from leaking into the rest of the handler. I don't expect other call sites to need changes for these fixes. I would still look at whether other code indexes localGrids or soData with the same selections.

For testing, pressing Delete once on a network should show exactly one dialog. Deleting every local grid should hide the grid window and raise no exception. Cancelling a crossing placement that produces no prefab should leave the Undo history clean. Dragging a side-object marker should keep its own marker's height. Toggling shape handles with a stale selectedSO should do nothing rather than throw. Hovering a crossing node with a free connection should clear the road selection only when that node's slot is empty.